In the treasury document entry form, the account-code editing logic misbehaves on any grid other than the payment grid. Enabling or disabling editable columns looks at the payment grid's current row even when another grid is being edited. The "copy value from the row above" shortcut in the documents grid reads from the payment grid. Also, when an entered account code fails validation (not last level, or inactive), the row still keeps that account's info even though the edit is cancelled. Each grid should use its own rows and columns, and rejected codes should leave no trace in the row.

SetEditableCols receives a grid parameter but checks gridPayment.Row for the early return and passes gridPayment.Row to grid.GetRow. When it is called for gridDocs, it reads the wrong row index, or returns early because the payment grid has no current row. The copy-from-previous-row handler has a similar mix-up. It checks gridDocs.Row > 0 but then reads gridPayment.GetRow(gridDocs.Row - 1) at colIndex. That can pull a value from an unrelated row, or throw if the payment grid has fewer rows. These look like copy-paste leftovers, so I'm making both places use the grid actually being edited. For the copy, I'll take the cell at gridDocs.CurrentColumn.Index rather than relying on colIndex, so the source column is the column being edited.

In the update handler, e.Row.Cells["FinAccCodeInfo"].Value is set to fm.FinAccItem.FinAccDataRow before the last-level and active checks run. Setting CancelUpdate stops the code cell from committing, but the hidden FinAccCodeInfo cell already holds the rejected account's data row. Later logic that reads that cell would act on an invalid account. I'll move the assignment after the validations and return as soon as e.CancelUpdate is true. That way the switch on e.Column.Key, which follows the validations, also doesn't run for a rejected code.

Tests should cover three things. First, entering a code in gridDocs while gridPayment has no current row still toggles editable columns. Second, the copy shortcut in gridDocs copies from gridDocs' previous row and current column. Third, entering a non-last-level or inactive code leaves FinAccCodeInfo unchanged. The copy still calls val.ToString() on the cell value, so what happens with an empty cell in the previous row still needs a look.